The taxonomy setters for namespace URI and local name get their type codes from the processor's ValidationData, while the check itself runs through XMLSchemaValidator. The datamodel should use the validator's own simple-type codes for anyURI and NCName, so the type identifier and the validator match.

Right now the namespaceURI setter takes ValidationData.TYPE_ANY_URI and the localName setter takes ValidationData.TYPE_NCNAME. Each passes that int to XMLSchemaValidator.validateTypeDefinition with false before storing the value. So the datamodel leans on the processor's validator package for the meaning of a number that a different class reads. If the two numbering schemes drift apart, a value could be checked as the wrong type. I switch both to XMLSchemaValidator.SIMPLE_ANYURI_TYPE and SIMPLE_NCNAME_TYPE. Keeping the code and its consumer in one class seems simpler than keeping the two tables in sync.

The language setters in other taxonomy classes get the same treatment with SIMPLE_STRING_TYPE. I still need to check that these constants exist on XMLSchemaValidator, that it resolves through the file's usings, and that the old ValidationData values aren't still needed here. A test should set a valid anyURI and NCName and confirm they are stored. It should also set an invalid NCName and expect validation to reject it.